The report list page shows four report grids: InetPro, Windows, Linux and managed switch. They come up empty even though each load routine queries its data and hands back a table. The grids should show their report rows when the page loads, so users can see and pick the available reports.

Each of LoadWindowsReports, LoadLinuxReports, LoadManagedSwitch and the InetPro loader takes the first table of the returned DataSet and assigns it to the grid's DataSource, then stops. Setting DataSource alone does not render anything. Without an explicit DataBind, and with no NeedDataSource handler supplying data, the RadGrid keeps its empty state. The fix I want is to call DataBind on each grid right after assigning its source. The same gap exists in the sensor report page, where RadGridReport gets a source but is never bound, so I'm fixing that one too.

Another approach the code hints at is switching to the grid's NeedDataSource event. That would mean rewiring all four loaders into event handlers, and it isn't needed when the data is loaded eagerly like this. The grid fields also need declarations in the page's partial class as Telerik.WebControls.RadGrid, so a designer-style partial for them goes in with this. A test should check that each grid renders the rows of its table after the load routine runs, including when a table is empty.